The plugin's startup code names the Harmony patching class in two ways. One patch loop uses the short name `Harmony`, while the answer, clear-notes and case HUD patches spell out `HarmonyLib.Harmony`. The mix makes the setup harder to read and suggests a difference that doesn't exist. All of these calls should use one consistent form, and patching must stay exactly the same: same patch classes, same instance ids, same order.

At load time the plugin patches a set of types in a loop with `Harmony.CreateAndPatchAll(t)`. It then patches `AnswerPayGuard`, `AnswerRecolour`, `ClearNotesHooks`, `ResolveHudPatch` and `SetActiveCaseHudPatch`, but those five calls use the fully qualified `HarmonyLib.Harmony.CreateAndPatchAll`. The loop call already compiles with the short name, so inside this class `Harmony` must resolve to a type with a static `CreateAndPatchAll`. That is most likely `HarmonyLib.Harmony` brought in through a using directive. Before relying on it, I want to confirm that nothing on `BasePlugin` or in `Plugin` could shadow the type and bind the short name to something else. Nothing here is broken; the qualified calls are just noise and make the loop look as if it uses a different API.

I'll change the five qualified calls to the short form rather than qualifying the loop call. The short form is already in use, reads better, and matches the file's apparent imports. The arguments stay as they are. Passing null still gives each of the answer and HUD patches its own auto-named instance, as the existing comment says. `ClearNotesHooks` keeps its explicit id of `GUID + ".clearnotes"`. Order is preserved too: both answer patches still run before the config binds, and the clear-notes and HUD patches still run after the `ClearNotes` predicate is set and before `AddComponent<CheatNoteBehaviour>()`. No other file should need to change. A quick check is enough: load the plugin and confirm that the same patches apply and that the clear-notes instance id still matches its comment.